The test scene's SOS beacon has no broken-state sound. Today the game-flow test has to reach into the beacon's private audio field, give it a looping clip and start playback by hand. The built scene itself should carry a looping hum on the broken beacon, so tests check real scene behaviour rather than patch it in.

Right now, when GameScene builds the beacon, it adds a trigger BoxCollider and fills the SosBeacon with its repair requirements and requirement prefab. It never sets _brokenAS. So GameFlowTests uses reflection to fetch that private field, sets a clip and loop on it, and calls Play itself. That means the test proves nothing about whether the scene sets up the hum. I'll create a child object named "_brokenAS" under the beacon. I'll give it an AudioSource with a looping one-second clip named "BeaconHum", made with AudioClip.Create, and pass it into Fill alongside the other fields. That matches how this builder already wires serialized fields. I'm not adding a public setter.

I'm assuming SosBeacon starts playback of _brokenAS while broken, but I still need to check that in its code. If it only stops the sound on repair, the test's assertion will fail. The test should find the hum among the beacon's child AudioSources by the clip name "BeaconHum" and assert isPlaying before repair. It should no longer use reflection or call Play.